Several built-in functions in the math expression evaluator probably misbehave on ordinary inputs. Concerned inputs: a fractional argument to int, text longer than one character for code and as the lpad fill, empty or bare-minus text for isnumber, and factorials too big to hold. Each should give a sensible result or a clear error.

These functions probably assume the simplest inputs. That likely means a whole number for int, a single character for code and for the lpad fill, and non-empty text for isnumber. fact probably just multiplies without noticing overflow. I want the behaviour fixed in the evaluator and pinned in MathEvalTests, next to the existing test that checks unknown names, bad calls and bad syntax are reported. int(2.7) should give 2. code('abc') should give 97, the code of the first character. lpad('1', 6, 'ab') should repeat the fill and cut it to width, giving "ababa1".

For isnumber, the edge cases are the empty string and a lone "-". A naive character scan likely accepts both, so both should be false, while "-1.5" stays true. fact(21) is past what a long holds, since 20! is the last factorial that fits. It should throw rather than wrap silently. I use Assert.ThrowsAny because the exact exception type is not the point.